When conditional actions are added under an event branch, they should be set to stop if they fail for every event type except the catch-all "any event" branch. The check that enforces this should refer to UEM's current catch-all event type and resolve unambiguously.

Today the controller compares `selectedData.SelectedEventBranch.EventType` against `EventType.EmAnyEvent`. If they differ, it calls `ConfigurationHelpers.SetConditionalActionStopIfFailsTrue(actions)`. As I understand the UEM enum now, the catch-all value is `Events`, not `EmAnyEvent`. The bare name `EventType` also probably clashes with another type of that name brought in by one of the file's other using directives. I will alias `EventType` to `UEM.EventType` at the top of the file and compare against `EventType.Events`. An alias is better than writing out `UEM.EventType` at this one spot because any other use of `EventType` in the file then resolves the same way without editing each one.

The behaviour to keep is narrow. Only the catch-all branch skips stop-if-fails, and every other event type still gets it. A test should add conditional actions under the catch-all branch and check that stop-if-fails stays unset. It should then do the same under an ordinary event type and check that the flag is true. Other places that still name `EmAnyEvent` need a look.